The Mozambican SAF-T export writes document lines out of the schema's order. When a line carries an order reference, OrderReferences comes after ProductCode through UnitPrice, and on working documents after TaxPointDate too. The schema wants it right after LineNumber, so those files fail validation. Separately, line ProductCode is uppercased but the product master file's ProductCode is written as stored, so the two can disagree. The Portuguese and Angolan exports have the same faults. The wanted result is OrderReferences right after LineNumber, and matching ProductCode casing in every export.

In MozambiqueSaftBuilder, two places write lines with an optional OrderReference block. One is the working-document writer, which also writes TaxPointDate from document.Date. The other writer has no TaxPointDate. Both set line.Amount, then write LineNumber, ProductCode, ProductDescription, Quantity, UnitOfMeasure and UnitPrice. The working-document writer then adds TaxPointDate. Only after that does the OrderReference region open an OrderReferences element, and only when line.OrderReference is not null. Description, CreditAmount and the rest follow.

The cause is simply element order. The schema is a sequence, and OrderReferences belongs directly after LineNumber. A line with no order reference produces a valid sequence today because the block is skipped. So the fault only shows on lines made from a parent document, which is probably why it went unnoticed. The Portuguese builder has the same order in WriteWorkDocumentLines, and its summary even says OrderReferences comes after TaxPointDate. The Angolan builder writes it after TaxPointDate as well.

The fix is to move the whole OrderReference region up so it sits right after LineNumber. The product fields and, on working documents, TaxPointDate then follow unchanged. I leave the content of the OrderReferences block alone. I also keep the conditional, so lines without a reference still skip it. I could have pushed only TaxPointDate around or reworked the writer into a shared helper. But the other builders each have their own line code, and a plain reorder keeps every builder readable on its own and matches the schema directly. I will do the same reorder in the Portuguese and Angolan builders and fix the Portuguese summary so it no longer describes the old order.

For the casing, the line writers already call ToUpper on line.ProductCode. The Product entry in the master file writes product.Code raw, so a lower-case code stored on an article yields two different ProductCode values for the same product. Uppercasing product.Code in all three builders makes them agree. The lines already use ToUpper, so I use the same call rather than something culture-invariant, to keep both sides producing identical strings. Whether product.Code can ever be null needs a look. If it can, the new call would throw where it used to write an empty element. The fallback for ProductNumberCode mentions null or empty NumberCode, not Code, so probably Code is always set.

Lines without an order reference should come out exactly as before. The ProductCode casing change only matters for codes that are not already upper case. Nothing else in the line body changes position: Description, CreditAmount and Tax still follow the product fields.

The SAF-T file test needs documents that actually carry order references. I'll let the test's Invoice helper take a parentId. Then I'll issue a budget and a delivery note whose parents are the existing OR and GR documents. The test should then check each generated file: Portuguese, Angolan and Mozambican. It should find exactly two OrderReferences elements. Each one's immediately preceding sibling should be LineNumber. That pins the position rather than just the presence, so a regression to the old order fails.